The drop-rolling code in DropgroupTable is hard to follow. Inside the method that rolls drops for an array of drop group ids, one group's rows are held in a variable called just `list`, right next to the `returnList` of results. The chance branches use numbered names like `percent2`, `randomPercent1` and `randomPercent2`. The two lookup helpers also store their result in a temporary only to return it. Please tidy these names and helpers so the group rows, the results and each branch's roll are clearly told apart. Drop behaviour must stay exactly as it is.

The method that takes an array of drop group ids loops over them and calls GetDropgroup for each. It stores the rows in a local named `list`, logs an error and skips the id if there are none, and switches on the first row's category. The weight branch sums `value` across the rows, draws an integer from 1 to total_weight, and walks the rows until the running probability reaches the draw. The chances branch divides the first row's value by 100, draws a float from 0 to 100, and adds that row to `returnList` if the draw is at or below the percent. The cardChances branch does the same but multiplies the percent by partnerCardDrop first.

Nothing here is broken. The trouble is naming. `list` and `returnList` look alike, yet one is the input group and the other is the output, and it is easy to add to the wrong one. The switch cases have the names `percent`, `percent2`, `randomPercent`, `randomPercent1` and `randomPercent2`, and the numbers tell a reader nothing about which roll belongs to which rule. The `randomPercent` names even mean an integer weight draw in one case and a float chance in the others. GetDropgroupData and GetDropgroup each put a Find or FindAll result into a temporary and then return it on the next line, which only adds noise.

So I'll rename `list` to `groupList` everywhere it appears in the loop. In the chances branch, `randomPercent1` becomes `randomChance`. In the cardChances branch, `percent2` and `randomPercent2` become `cardPercent` and `randomCardChance`, which names the partner card rule they serve. The two helpers will return the Find and FindAll results directly. I'm keeping `randomPercent` and `total_weight` in the weight branch as they are. The names collide only because all the switch cases share one scope, and the weight names are not the ones causing confusion. I'm also not pulling each branch into its own method. That is a bigger restructure than this task asks for, and it would make the side-by-side check harder.

The Debug.LogError text in the default branch still reads "list[0].category=". Only the expression after it changes to `groupList[0].category`. I'm leaving the string alone on purpose so that anyone searching logs for that text still finds it. Changing log text would go beyond a rename.

Every comparison, bound and call order stays the same. The same Random.Range calls happen in the same order with the same arguments, so an equal seed still gives equal drops. The `<=` and `>=` checks, the divide by 100, and the multiply by partnerCardDrop are all unchanged. So is the early `continue` when a group is empty, and so is the rule that only the first row of a chance group can drop. No other file needs to change, since the public signatures stay the same. Callers of GetDropgroupData and GetDropgroup might still be worth a quick look, but they should be unaffected.

A test should set UnityEngine.Random's seed and run the drop method on fixed table data with a weight group, a chances group and a cardChances group, using a partnerCardDrop other than 1. It should check that the returned rows match what the current code returns for the same seed. It should also cover an id with no rows, which should log the "can't find DropgroupData" error and be skipped. For the helpers, a test should check that GetDropgroupData returns the first matching row in load order or null, and that GetDropgroup returns every matching row.